Two save round-trips lose data. A loadout built from a choices array does not come back from a save with its seven slots. The player's unlocked weapon prefabs are missing after the progress save is reloaded, even though the unlocked weapon names survive. Both should reload intact, so a new scene sees the same loadout and unlocks.

The Loadout constructor that takes a choices array copies weapons and the aero mod straight into fields but never runs the parameterless constructor. Whatever setup that constructor does, probably creating slotPrefabs with its seven entries, is skipped, so saving such a loadout writes the wrong slot list. Chaining the array constructor to this() fixes it at the source. Patching Save or Load to rebuild missing slots would only hide the gap. PlayerProgress.unlockedWeapons is a List<GameObject>, which JsonMapper probably cannot write or read back on its own, so only unlockedWeaponNames comes through.

I'll give PlayerProgress a static constructor that registers a GameObject exporter writing the prefab's name, and an importer that maps the name back through AircraftItem.GetItemPrefab. This matches how the names are already stored, and I don't need a second list kept in step by hand. Registering it once per type keeps it in place before any save. In the tests, a loadout built from a five-entry array with a fighter aero should reload with seven slotPrefabs, and a registered special prefab added to unlockedWeapons should come back as that same prefab.